The drop ratios in GDropData, written like "1#0.7,2#0.3", are parsed with the current culture. On machines whose culture uses a comma as the decimal separator, the ratios come out wrong or fail to parse. The same config should load identically everywhere.

Right now the constructor splits GDropData on ',' into entries and splits each entry on '#'. It reads the group ID with int.Parse and the ratio with plain float.Parse, then adds the pair to DropDic. The existing comment already warns that float.Parse depends on the culture. Under a culture where '.' is not the decimal separator, "0.7" can throw or be read as the wrong value. That would silently skew the drop weights or break loading on some players' machines. The data format itself is fixed: ',' separates entries, so the ratio can never use ',' as its decimal mark. Invariant culture is therefore the correct reading.

I'll pass CultureInfo.InvariantCulture to the ratio's float.Parse and update the comment to match. The group ID is an integer in a fixed format, so I'll leave int.Parse as it is. Duplicate group IDs still throw from DropDic.Add, as the comment says. A test should set the current culture to one that uses a comma decimal separator, parse "1#0.7,2#0.3", and assert that the ratios are 0.7 and 0.3. Other places in the project that parse floats from config probably need the same check.